The Nail component has misspelled names: the public highlight-toggling method is `SwichHighlight` and the private flag is `isHighlited`. Callers and readers trip over these typos, and other code has to repeat them. Please rename both to their correct spelling so the API reads properly, without changing how highlighting behaves.

Right now `SwichHighlight` sets the renderer's material to `highlightedMaterial` or `defaultMaterial` and records the state in `isHighlited`. `RefreshHighlight` stamps `lastRefreshTime` and turns the highlight on. `FixedUpdate` returns early when not highlighted, and otherwise switches the highlight off once `Time.time` exceeds `lastRefreshTime + highlightDelay`. The only problem is spelling. The private field can be renamed safely inside this class. The method is public, though, so every external caller has to be renamed with it, probably in tool or raycast code that highlights nails. I'll do a project-wide rename rather than keep an obsolete forwarding alias, since keeping the typo around defeats the point.

The logic, the comparison and the timing semantics stay exactly as they are. Unity serializes only public or [SerializeField] fields, so renaming the private `isHighlited` won't break saved scenes. I still need to check for any string-based references, such as SendMessage or animation events, that use the old method name, because the compiler won't catch those. A test should confirm that `RefreshHighlight` applies `highlightedMaterial` and that it reverts to `defaultMaterial` after the delay passes without another refresh.